The reward state class keeps its name-to-enum lookup in a field with an odd double-underscore name, and the constructor fills a throwaway temporary dictionary before assigning it. That naming doesn't match the rest of the codebase and makes the field look like something special or generated. This is part of a cleanup pass that is also renaming unclear fields in the reward and UI scripts. The field should get a plain, descriptive name, and the setup should read directly. Behaviour must not change.

Right now `EndOfBattleRewardState` declares `__rewardTypeLookUp` as a `Dictionary<string, RewardType>`. The constructor builds a local `temp` dictionary, adds the five entries Gold, Evolution, MagicStone, Monster and None keyed by their `ToString()` names, and then assigns it to the field. The read path indexes the field with each string read back, so an unknown name throws `KeyNotFoundException`. The leading double underscore is the only unusual thing here, and it is unclear why it was chosen. I'll rename it to `rewardTypeLookUp` and fill it in place, which removes the temporary. I could also switch to `Enum.Parse` or a collection initializer. But `Enum.Parse` would change which strings are accepted and which exception is thrown, and this cleanup should be a pure rename. So I'll keep the explicit `Add` calls and the same five keys.

The field is private by default, so the only uses should be the constructor and the indexer in the read loop. Both get updated. I'll still search the project for any other reference to the old name, such as reflection or serialization by field name. That still needs a look before I'm sure. The same pass gives clearer names to `_t`, `wfs`, `isCoroutine` and `canClaimed` in the other scripts. A test should check that every enum value round-trips through serialize and read, that an unknown name still throws `KeyNotFoundException`, and that reading twice still appends to the existing treasure list.